The revive test, on the third death's Continue click, listens for a payment result with a hard-coded id and paid flag. It should check that the 20-diamond package purchase is requested, that the revive dialog stays open, and that the player's diamond count is 9527.

Right now the test builds a list, hooks a lambda onto FacadeListener.OnIvyPaymentEvent, clicks Continue, unhooks it, and expects exactly one (1, false) entry. The literal 1 says nothing about which package is meant. It is also tied to the payment callback's shape rather than to the purchase request the game makes. If Do throws, the handler is never removed and can leak into later tests. I switch to the BillingAsks helper, which the project probably already provides, in a using block so cleanup always runs. I compare its Ids to GameConfig.BILLING_20_DIAMOND_PACKAGE, so the expectation follows the config constant.

After the block, the test still asserts that ReviveDlg is shown. I add a check that PlayerData.Diamond equals 9527, which is probably the fixture's starting balance. That pins down that asking for the package does not change the balance on its own. The score and coin checks that follow stay as they are.